The test cases still refer to enum members under their old names, such as the control-error message type `MsgType.ControlError`. Those members have been renamed in the shared model, so the references no longer match and the project will probably not compile. Every caller should use the current names so the test suites build and run again.

In this test case, AddStatusMsgs builds a StatusMessageElement keyed on `MsgType.ControlError`, expecting one packet of that type. Its messages tell the operator whether the tester has established communication with the BSUT. The enum member is now spelled `Control_Error`, and the other test files are moving to it as well. Several related members are being renamed at the same time: `Phase_Type.Power_Transfer` becomes `Power_transfer_Phase`, `MsgType.EndPowerTransferPacket` becomes `End_Power_Transfer`, and `MsgDecodedEnum.None` becomes `NONE`. The old spelling probably no longer resolves, so the fix here is only a rename.

I am not adding an alias for the old name to the enum. Doing that would leave two spellings in use and undo the point of the rename. The other arguments to the element stay as they are: false, 1, and `MsgDecodedEnum.ResponsePacketType`. The status strings also stay unchanged, so behaviour should not change. The rest of this file still needs checking for other renamed members. The real test is a clean build, plus a run confirming the status element still matches incoming control-error packets.